The tessellated face set class is very hard to maintain because many of its members carry opaque names that say nothing about their purpose. Examples are the STEP field reader, the XML writer, duplicate detection, geometry hashing, the bounding-box size check and the geometry builder. The database accessor used by the constructor is just as unclear. The same kind of naming runs through the neighbouring geometry classes, and they do not agree with one another. I want these members to have clear names that are the same across the hierarchy. Behaviour must stay exactly as it is today.

Right now IfcTessellatedFaceSet overrides a set of internal virtual members whose names are long strings of hex, such as __neac246d156cce3167223053c and __n28eb4b4ddb4457092ffa65b6. The only way to tell what each does is to read its body. The one with the STEP line, position and dictionary parameters reads the Coordinates link and, for IFC4X3 only, the Closed logical. The one taking an XmlElement and a host appends the coordinates' XML. The one taking another object and a tolerance compares coordinates for duplicates. The one returning an int hashes geometry and falls back to StepId. The one taking only a tolerance checks the first face's bounding box. The one with GeometryGenerateOptions and a GeometryCache returns GetBrep. The constructor from an IfcCartesianPointList reaches the database through pl.gqm, and the coordinates' XML writer is called gre. None of these names explains anything.

The real problem is that these are overrides. I cannot rename them inside this class alone, because an override has to match the virtual member it overrides. The names are defined further up, on IfcRepresentationItem, IfcGeometricRepresentationItem, BaseClassIfc or similar, and every other subclass overrides them as well. Other geometry classes also disagree with each other. Some already use parseFields, parseXML, CollectXML and m_Database, while others use the hex names. So I need to pick one name for each concept and apply it everywhere.

For the names I will use parse for the STEP reader, SetXML for the XML writer, GetXML for building a child element, and ParseXml for the XML reader. The rest become isDuplicate, hashGeometry, areBoundingBoxEdgesSmallerThanInstance, GetGeometryWorker and parseJObject, with Database as the single database accessor. I considered keeping the partly readable names some classes already use, like parseFields and CollectXML. I prefer to unify on one set rather than leave two readable dialects side by side, so those get renamed too. I am leaving StringResources.Get lookups and their numeric keys as they are, since they are not part of this naming problem. The same goes for helpers I have no reason to touch, such as luu on the trimming select.

Nothing about behaviour should move. The STEP reader must still read Coordinates first and only then, for IFC4X3, the logical. That order matters because pos is shared and advanced field by field. The duplicate check must still reject objects that are not IfcTessellatedFaceSet before calling the base class, then compare coordinates. The hash must still use the coordinates' hash when they exist and StepId otherwise. The bounding-box check must still test only the triangulated or polygonal first face before deferring to the base.

What else has to change is large but mechanical. The virtual declarations in the base classes need renaming, and so does every override and every base.X call in subclasses. Callers in the STEP and XML readers and writers, the duplication factory and the geometry cache need updating. Any field or property named gqm or m_Database becomes Database. That means checking whether Database already exists somewhere as a property, so I don't end up with a clash or two members doing the same thing. That still needs a look across the project, and the compiler will catch any missed override because it won't be marked as overriding anything.

A successful build is the main check that every override still binds to its base. Beyond that, a test should round-trip a file containing triangulated and polygonal face sets through STEP and XML. It should confirm that Coordinates survive, and that Closed is read for IFC4X3 and left unset otherwise. It should also confirm that duplicate detection and geometry hashing give the same results as before, including the StepId fallback when there are no coordinates.